The project tests only check that the main window survives a save and reload. Three everyday paths in the main window have no test. The first is reopening a project from the recent-files list on the File menu and then pressing Enregistrer: the save must go to that project, not to the one opened earlier. The second is picking a glass for the third pane of a triple glazing: the total thickness and the composition header must update. The third is opening the 2D view of the default project: the glazing sketch must actually be drawn. A regression in any of these would go unnoticed.

Today the test class has one round-trip test. It writes the main window with SaveAllName and reads it back with LoadAllName, checking fields such as txtInformations02 and cboGaz02. Nothing exercises the File menu's recent list, the glass chooser, or the composition sketch. These are the places where shared state is most likely to go stale: sPathSave, the fields that carry the chosen glass back, and painting done outside a visible form. I want three focused tests, each built on Profile.Fresh and Profile.MainWindow like the existing one. I'll also widen the header comment to say what the class now covers.

For the recent project, the risk is that Enregistrer writes to the path kept from the last Ouvrir instead of the project picked from the menu. I save two projects, villa_dupont.sv as A and projet_b.sv as B, under "Document SyneFen" in the fresh profile. I set Declarations.sPathSave to A, as if A had been opened last. I then record B in FileOpen_Log.txt under PATHTEMP\Temp and rebuild the menu with Load_Menu_File_Opened, so mnuFichier1 points at B. Write_File_Log is private, and I would rather call it by reflection than hand-write the log format and risk getting it wrong. After clicking mnuFichier1 through Profile.Handler, I change txtInformations00 to "Projet B" and call mnuEnregistrer_Click. The assertions pin both sides of the risk. B's file must contain "txtInformations00.Text=Projet B", in the key=value form the round-trip test already relies on. A must not contain "Projet B" at all. Checking only B would miss a save that wrote to both files.

For the glazing, I set cboNbVerre to "3", gas index 0 on the second gap, 12 mm for cboEpaisseurDeLame01, and then select manufacturer index 2 on cboFabricant01. That selection should bring up frmChooseVerre. I take the form from My.MyProject.Forms and pump messages with Application.DoEvents so its grid gets filled. I find the row whose third cell reads "Float clair 6 mm" by its text, not by a fixed row index, so a reordered catalogue doesn't break the test. I make that row current and selected, then run cmdOkRecherche_Click. The expected total of 42 comes from 4 + 16 + 4 + 12 + 6, so the defaults probably give 4 mm panes and a 16 mm first gap. The header in txtInformations01 should end with "4 + 12 + Float clair 6 mm 6". I use EndsWith because the start of the header depends on the defaults, and only the tail is what this choice controls.

For the sketch, a form that opens without error proves little. A paint handler that throws, or one that bails out early, still leaves a valid PictureBox. So I open the view with mnuVue2D_Click and pump messages. I then render frmCompositionVitrage.PictComp with DrawToBitmap and look for pure black pixels. The panes are outlined in black, and a failed paint leaves only the white background. I sample every second pixel in both directions. That keeps the scan cheap, though a one-pixel edge line is only sampled if it lies on an even row or column.

There are edge cases to watch. DrawToBitmap depends on the control having a real size once the form is shown. The test also assumes the outline colour is exactly Color.Black. If the drawing ever switches to antialiasing or a dark grey, the comparison needs loosening. The glass grid test assumes the manufacturer at index 2 lists that float glass, and it may need a look if the catalogue changes.

This file holds only test code, so no production code changes here. If any of these tests fails, the fix belongs in FrmPrincipale or the chooser forms, not in the assertions.